Many routines that open or create the group database files pass literal placeholder strings as the password. The spellings differ from place to place, so they can disagree with each other and with the real file password. Every open and create call should use one shared database password, so loads, saves and conversions work consistently.

In this file, the two bMdb_Open calls in the loaders, which exit through LodAas_Exit and LodAax_Exit, pass "MDB_PASSWORD_PLACEHOLDER" as the password. Other DataLoader parts and LegacyConverter pass their own literals: "DB_PASSWORD_PLACEHOLDER", "YOUR_DB_PASSWORD", "<mdb-password>" and others. CreateDatabase also gets a literal. A file is therefore created with one string and reopened with another, and an open fails whenever a literal does not match the file. I plan to pass MdbHelper.z2PwdKob5 everywhere instead of editing each literal, so that one value defines the password.

In LegacyConverter, the old file keeps z2PwdKob4. Only the current group's target file, q1FilA(nGrp), moves to the new value. I will qualify the name as MdbHelper.z2PwdKob5 even in modules that call bMdb_Open unqualified, to avoid ambiguity. Tests should cover three cases: a file made by CreateDatabase reopens through every loader, the per-group loop that opens q1FilA(ii) succeeds for each group, and conversion still reads the old file.